The key-store access code in com.ibm.mq.ese.pki, and similar trace-heavy code elsewhere in the client, is full of casts that add nothing. Examples are (object) wrapped around new object[] arguments to Trace.exit, (object[]) on an X509Certificate array passed to Arrays.asList, and (string)null and (Modifiers)0 in the InnerClass attribute. They make the code hard to read and review. They also hide which overloads are really called. I want these redundant casts gone, with the compiled behaviour unchanged: the same trace output, the same certificate lists and the same attribute metadata.

In this class, several trace exits pass their return data as (object)new object[] { alias } or (object)new object[] { Boolean.valueOf(isEntry) }. The certificate lookup calls Arrays.asList((object[])primaryCertificates) before addAll into the certificates list. The class attribute is written InnerClass((string)null, (Modifiers)0). Each cast only restates a type the compiler already knows, so the goal is to drop them without moving any call to a different overload.

Overload binding is the real risk here. The (object) on an object array looks redundant only if Trace.exit has no overload taking object[], or params object[], in the same position. If such an overload exists, the bare array would bind to it, and the trace might record the elements instead of one array value. I still need to check the Trace.exit signatures. The same pattern appears in AbstractKeyStoreAccess, so the answer applies there too. For Arrays.asList, X509Certificate[] converts to object[] through array covariance, so the call should stay in normal form and pass the same array rather than wrapping it in a one-element array. For the attribute, a literal 0 converts to the Modifiers enum, and null is fine as long as InnerClass has only one two-argument constructor. That is worth a glance.

I'm not touching logic in this pass. The rule that the secondary store is consulted only when the primary does not return exactly one certificate per name stays exactly as it is. This is a readability cleanup, and mixing behaviour changes into it would make review harder. The same cleanup goes through the related files, such as FacadeMessageListener's onMessage argument, the MessageProxy trace exits, the MQSESSION constructor trace calls and AbstractKeyStoreAccess.init's null check. That keeps the style consistent.

A test should pin down that isKeyEntry and isCertificateEntry return the same booleans as before. Trace exit with tracing on should record the same parameter shape for getPrivateKey and isCertificateEntry. getCertificates should return the primary certificates in order, and an empty list when the primary returns null and the empty array is substituted. Comparing IL or reflection metadata for the InnerClass attribute before and after would confirm that the attribute arguments are unchanged.